Several MonoBehaviour scripts, including the boss enemy script, use a redundant `this.` qualifier when they access inherited members such as `gameObject`, `transform` and `Invoke`. The aim is a consistent codebase style with these qualifiers dropped. Runtime behaviour must not change.

In `EnemyBossScript`, the first-time boss announcement logs "For 1st Time" plus `this.gameObject.name`. After the boss dies, `this.Invoke("lvlComplete", 5)` schedules level completion. Both members are inherited from the Unity base classes through `EnemyScript`. The `this.` prefix is only noise, because no local variable or parameter named `gameObject` or `Invoke` shadows them in these methods. Without the prefix they resolve to the same members, so the log text and the five-second delay stay exactly the same.

I'm making the same edit across the other scripts: `BulletScript`, `FuelPushServiceHandler`, `Civilians` and `PABLevelLoader`, covering calls like `Destroy(this.gameObject)`, `DontDestroyOnLoad` and `this.transform`. That keeps the style uniform instead of fixing one file. There is no logic change to test. The only check is that everything still compiles and the boss still triggers `lvlComplete` after death.